In the report's cost breakdown table, a component's Capital column shows its total annualized cost rather than its annualized capital cost. Each row therefore overstates capital, and its components no longer sum to the row total. The Capital column should show the actual capital figure.

The CostItem helper in ResultHelpers.cshtml starts by pulling the cost parts into locals: c, r, o and f. The bug is that c is read from cost.AnnualizedCost, while r, o and f come from AnnualizedReplacementCost, OmCost and FuelCost. The capital cell therefore repeats the row total. The fix is a one-word change: read c from AnnualizedCapitalCost, so that each column matches its heading. I make the change in the generated helper code. The Razor source has to pick up the same edit so the two stay in sync.

The test builds a ResultCost whose parts are capital 100, replacement 20, O&M 30 and fuel 50, with an annualized total of 200. It then takes the plain-text cells between p tags. The expected row is PV, 100, 20, 30, 50, 0 and 200. So the sixth value, which I take to be salvage, renders as 0 when no value is set, and the total stays at 200. The old code would have put 200 in the capital cell, so this test catches the regression.